The example program walks through the library's features in order (J10, J14, J18, J21), but it skips the activity-launching builder numbered J20. Users reading the sample get no working demonstration of how to open an activity and pass it an extra such as a user name. The sample should show this in place, using a real activity that belongs to the example.

The example runs on the main thread through Application.SynchronizationContext.Send. It initializes Base and then prints output for J10 (ApiLevel.Require), J14 (ThreadUtil.IsMain), J18 (DisplayUtil) and then J21 (BuildConfig, LogLevel, Rotation). Nothing exercises J20, so the builder that starts activities goes undemonstrated. To start anything, the example needs an activity type of its own. I'll declare a small MainActivity class deriving from Activity at the bottom of the file, with a doc comment noting that J20 starts it. Then, between the J18 and J21 output, I'll construct an ActivityBuilder from Java.Lang.Class.FromType(typeof(MainActivity)), call Set("user", …) and Start().

The Set overload probably takes a Java.Lang.Object, so I wrap the value as a Java.Lang.String and cast it explicitly. That keeps overload resolution unambiguous. The example also needs a using directive for SeltaVo.Builders. Starting an activity from the application context may require the new-task flag. Whether the builder adds that flag still needs a look. The activity probably also has to be registered in the manifest, likely through an attribute, and I should confirm how that works for this sample. A test should check that the started intent targets MainActivity and carries "user" = "ann".